Suppliers can't record which product types they supply, so the supplier list can't be narrowed to those that deliver a given product type. New documents also need a stored per-series, per-type running number so each gets the next number of its type in its series.

The context already exposes DbSets for Series, Suppliers and SupplierLayingHouses, but there is no set for a supplier-to-product-type link and none for document numbering counters. SupplierService is about to filter with s.SupplierProductTypes.Any(p => ids.Contains(p.ProductTypeId)), and DocumentService will assign a new document the next number of its type in its series. Both need their tables known to the context. I am registering SupplierProductTypes and SequenceCounters next to the existing sets, SequenceCounters right after Series and SupplierProductTypes right after SupplierLayingHouses. I am not deriving numbers from a max over Documents. A stored LastNumber per SeriesId and DocumentTypeId is simpler to keep consistent, and it doesn't depend on which documents are deleted.

Several other pieces have to change with this. The Supplier entity gains the list. The relationships probably need configuring in OnModelCreating, and that still needs a look. A migration must create both tables. Uniqueness of the (SeriesId, DocumentTypeId) pair is worth considering. Tests should check that filtering by product type returns only matching suppliers, and that consecutive new documents of the same type and series get increasing numbers while a different series starts its own count.